When adding a new payment method on the admin page, the "Thêm mới thành công" success notice appears even if the record was not actually saved. The notice and the list refresh should happen only when the insert really succeeds, so admins are not misled.

Today the add handler fills the object `td` from the form fields (status, order, description) and calls `tdtop.Inserthinhthucthanhtoan(td)`. It discards the return value, then always refreshes the list through `Gethinhthucthanhtoan()` and `Getthongbao()`, shows `divthanhcong`, and sets the success text. The existing comment already admits this. If the data layer rejects the record, the admin still sees a success message. I'm relying on the insert method returning a bool that reports success, which is probably true given how it is meant to be used, but I should check its signature before depending on it.

The smallest fix is to wrap the refresh and the success notice in a check on that return value. On failure nothing changes on screen. That is better than a false success, though adding an error message would be a natural follow-up; I'm not adding one here. A test should cover two cases. When the insert returns false, `divthanhcong` must stay hidden. When it returns true, the panel is shown and the list is reloaded.